Running the reservations report a second time on the same report object writes below the first run's output, because the row position carries over between calls. Each call should produce the same report from the top of its new sheet, with the header on row 1.

The reservations report keeps mRow as a field on the instance. The header code does mRow++, which relies on the field default of zero to put the titles on row 1. That only holds on the first call. A second call on the same instance continues from wherever the last run stopped, so the header and data land further down. The class comment already admits this. The fix is to set mRow = 1 where the titles start, so every call begins the header on row 1 regardless of earlier calls. An explicit reset at the top of the method would also work, and the other reports take that route. Here the header block is the one place that depends on the starting value, so assigning it there is the most direct. I'll update the class summary to match.

The same carry-over bug exists in the front-desk bookings and cancellations report and the not-charged report. Those get resets at the start of each call, including the running totals. The not-charged report also aligns on mAddRow instead of mRow. I should check whether mCol or any other field in this report also carries state between calls. A test should run the report twice on one instance and check that both sheets have the "Folio" header on row 1 with identical layouts.